On the chart's order overlay, the price-line label for stop orders, and the default label for other orders, is placed above or below the line by comparing against the BUY direction. It should follow whether the order is a buy or a sell, so each label sits on the intended side of its line.

The stop order constructor sets the primary rate-line label position by checking whether GetPriceSide() equals OrderInfo_Constants.BuySell.BUY: ABOVE for a buy, BELOW otherwise. The base order setup picks the opposite default (BELOW for a buy, ABOVE otherwise) with the same check. The comparison is against the buy/sell constant, but GetPriceSide() probably reports which price side the order is quoted against rather than the order's own direction. If so, buy and sell orders can get their labels on the wrong side, or on a side that does not depend on the direction at all. GetBuySell() states the intent directly, so I compare that in both places. Each place keeps its own above/below mapping; only the source of the direction changes.

Other uses of GetPriceSide() against BuySell values probably need a look for the same confusion. A test should build buy and sell limit and stop orders on the test chart and check which side of the rate line each label lands on.